The black-hole config code repeats raw strings and numbers in several places. In this file that means the user-config node name "KSPVE_BLACKHOLES" and the "body" and "kind" keys read back from placed procedural objects. Elsewhere it means the gap count and the occluder count. If one copy gets edited and another is missed, saving, reloading or logging quietly breaks. Each of these values should have one authoritative definition.

Right now the loader finds the saved node with saved.Find(n => n.Name == "KSPVE_BLACKHOLES"). UserNode() builds its output with new CfgNode("KSPVE_BLACKHOLES"). The procedural placement log reads n.GetLast("body") and n.GetLast("kind"). Those same names are presumably defined again wherever BlackHoleSettings parses and writes these nodes. Nothing ties the copies together, so a rename in one spot would make a user's edits write fine but never load back, or make the log print empty fields. I'll point all three uses at BlackHoleSettings.UserNodeName, BlackHoleSettings.Body.Key and BlackHoleSettings.Kind.Key. That keeps the setting descriptor as the one owner of its key, which is better than adding a second local constant here. The neighbouring files get the same treatment for DiskGaps.Max, MaxOccluders and RocheStream.EaseAngle, replacing bare literals.

Behaviour should not change as long as those members hold the same strings. I still need to confirm that UserNodeName is "KSPVE_BLACKHOLES" and that Body.Key and Kind.Key are "body" and "kind". Otherwise existing user.cfg files would stop matching. A test should save through UserNode(), reload through the loader, and check that the edited definitions come back.